The animations that follow a Timer01 on the same object, such as the rotation one, need common ground: a list of target objects, an option to apply world transforms, the timer's current position, and interpolation that does not clamp, so a timer's bounce past its ends shows.

The rotation animation in this file is documented as following the shared timer position and needing a Timer01 on the same object. It probably expects a common parent for that, and none exists yet. I want one MonoBehaviour base holding a Targets array, defaulting to empty rather than null, and an ApplyWorldTransform flag. It also needs GetScaled01, which returns the timer's Pos01. The timer is found with GetComponent on first use and cached. If no timer is found, it throws a UnityException that names the GameObject. Returning zero instead would let a misconfigured object sit still without any sign of the mistake. The cache stays null in that case, so every later call throws again, which is what I want.

For interpolation I won't use Mathf.Lerp, because it clamps t and would cut off any overshoot. I'll add float and Vector3 LerpUnchecked helpers, each computing from + (to - from) * t. Subclasses such as the rotation animation then need to derive from this base and map GetScaled01 onto their Targets. Tests should check that GetScaled01 mirrors Pos01, that it throws without a Timer01, and that t above 1 or below 0 extrapolates.